The special offers screen in the host build shows no usable offer card. The offer should appear with its gold and silver rewards and a price. Buying it for real money should end in the usual "payment not available" alert. Without this, the offer flow cannot be exercised end to end.

Right now the shop data registers a "StarterOffer" item under "TabOffer", and Offers builds a single SpecialOfferConfig from it. Only info is set. Profit and reward overrides are left at their defaults. rewardOverrides is probably null then, and the offer cell code may trip on it or skip the rewards. I'm not sure the id "StarterOffer" maps to anything with real reward contents either. I'll rename the item to "offer_gold_50_silver_500" so the id carries what the offer grants. I'll set profit to 3 and give rewardOverrides an explicit empty array, so nothing downstream sees a null.

The data alone isn't enough. The menu wiring also has to provide offer cells for one, two and three rewards, as prefabs on SpecialOffersMenu and as child cells on SpecialOfferConfirmation, plus the premium item on PremiumMenu. A test should open the offer screen and check the card2 clone. It should show "50 Seasons/Gold", "500 Seasons/Silver" and "$1.99" on the buy button. Clicking buy should surface SteamPaymentNotAvailable.